The meal-transfer form no longer builds against the current `Resto.SavePassageSelf`. It passes a trailing `Nothing` that the routine probably no longer takes. Transferred meals must still be saved as self passages with the same amount, tariff, balance-before and detail text as before.

Before saving, the transfer code reads the account balance through `Journal.GetSoldeCompte`. It then calls `Resto.SavePassageSelf` with seventeen meaningful arguments followed by a literal `Nothing`. Other callers, such as the manual passage in `TS_HoteSelf` and the portable-reader and file imports, also pass a trailing `Nothing`. `TS_HoteSelf` passes it after an `Aide` argument. So the routine's parameter list has probably been cut by one at the end, and every call that still supplies it fails to compile. The fix is to drop the trailing `Nothing` and leave every other argument unchanged, rather than adapting the routine back.

Here the `Nothing` sits in the slot where `TS_HoteSelf` passes `Aide`. Omitting it relies on that parameter being optional, with a default that behaves like `Nothing`. That still needs a look at the signature. Every caller across the project has to be updated together. A test should check that a transfer still writes one passage with the `SELFPAS` act, the balance read before saving, the detail string and the serial number. It should also check that the guest's record event is still logged.